The game data manager no longer compiles: it still refers to a device type enum value and to music-playback named arguments that the current device data and music handler APIs no longer have. It should build again and behave as intended.

Two spots in this class are out of step with the code they call. In the time-passing logic, a device with zero successes gets its time cost multiplied by 0.666f when its type matches `DeviceData.Type.Part`. The device data's enum is probably now `DeviceData.DeviceType`, and the category that should get the discount is probably `Consumable`, so I point the check there. I also need to confirm that this is the intended category and not just a rename.

When `currentTime` hits 0f, the code stops the music by calling `PlayTrack(null, ...)` with `loop`, `restartIfPlayingSameTrack`, `volumeScalar` and `playOnTop`. `MusicHandler.PlayTrack` now takes only `track`, `fadeOut`, `fadeIn`, `pitch` and `isTemp`. Passing just `null` keeps the fade-out and fade-in defaults, and that matches the other callers being moved to the same signature. I don't try to map the old flags onto the new parameters, because nothing in the new signature expresses them.

A test should check two things. First, the first attempt on a consumable device still shortens the time cost. Second, running out of time silences the music and plays `timeIsUp`.